The template legacy import page no longer builds against the current shared Aurora types. It refers to profile type names that are probably no longer offered, AudioLayoutAndReporting and Default, and its feature lookup names the client-services feature rather than the template legacy import feature. The page should compile again and keep its behaviour: audio, default-conditions, read and QC-tests branches are imported as before, and an unknown mode still falls back to the general template profile. The neighbouring template pages also carry stale imports and an outdated validation-error type that should be tidied up alongside.

Today the page maps a mode string to a ProfileType in a switch. "audio" gives AudioLayoutAndReporting, "default" gives DefaultConditions, "tests" gives QCTests, and anything unmatched gives ProfileType.Default. The same audio member is used when importing the audio-report branch in two places, when building a branch name with the " Audio Layout" suffix, and when choosing to build an AuroraProfile.AudioLayout.Template for the profile XML. The shared enum probably now names these members AudioLayoutReporting and Template. That would leave every one of these references broken, which is why the page fails to build.

The fix I want is a plain rename at each use site, with no new mapping layer. The meaning is unchanged: audio stays audio, and the fallback stays the whole-template profile. Adding aliases back into the enum would keep two names for one value alive and spread the confusion. I have to catch every occurrence, because a missed case label in the name or XML switches would stop building rather than quietly change what it does. The DefaultConditions, QCTests and read cases keep their current members.

The feature lookup at the top of the page should name the page's own feature, the template legacy import entry, instead of borrowing the client-services one. I will write it fully qualified under IXMEBEX.Aurora.Shared.Product.Features so the bare Product name cannot resolve to the wrong type. I leave the redirect to AuroraVerifier.aspx untouched.

Other files need work alongside this one. The NewTemplate code-behind files still import namespaces that probably no longer exist, and the validation error list is declared with the old UserNewTemplateData type when it should use the one in the APIInternal data contracts. SaveConfirmPopup and a couple of other pages also carry unused usings. Beyond a clean build, a test should check two things: that the mode-to-profile mapping returns the audio member for "audio" and the template member for an unknown mode, and that an audio branch still gets the " Audio Layout" name suffix and an audio layout template in its XML.